A notarial act record in the repertorium today holds only its number, date, timestamp and content. The repertorium book also needs the parties involved, the invoice details, the confirmation of receipt and remarks. Without them a row cannot be printed completely as a page of the book. The act should carry these four texts, loaded from the database and empty by default.

OperationData now keeps the id, repertorium number, act date, timestamp and content (tresc). Its constructor sets tresc to an empty string. The static reader-based loader fills each field from columns such as "data", "znacznik_czasu" and "tresc". RepertoriumOperationData is becoming a printable Content that renders one row of the book across eighteen columns. Seven of those columns come from the act itself rather than its fees, among them the parties, the invoice data, the confirmation of receipt and the remarks. So OperationData needs to carry them. I'm adding Strony, DaneFaktury, PotwierdzenieOdbioru and Uwagi as string properties over private fields, in the same style as the existing ones, and reading them from columns "strony", "dane_faktury", "potwierdzenie_odbioru" and "uwagi".

Keeping them on OperationData instead of building them inside the print code means the loader and any editing form share one source. The constructor initialises all four to "" so a new act never prints null. Reading with ToString() turns a DBNull into "", but a query that omits these columns would fail, so every SELECT feeding this loader and the INSERT/UPDATE paths still need checking, and the table needs the columns. A test should load a row with nulls and with values and check the properties, and check that a fresh OperationData has them empty.